The cash-box and laboratory service tests exercise the money math but never touch the report loaders. CargarInformeCaja and CargarInformeCuentaCorrienteXIdLaboratorios could return empty or wrong data and the suite would still pass. I want the existing scenarios to also check that these reports return the data just saved, so regressions in report queries get caught.

The caja scenario already creates a cash box and movements, then checks totals by currency and by specialty. Nothing verifies that the report loader for a caja returns anything. So I'll assert, right after the totals, that CargarInformeCaja(unaCaja, 0) yields a dataset whose "CAJAS" table's first row carries an IdCaja equal to unaCaja.PIdCaja. CInt guards against the column coming back as a different numeric type. The laboratory scenario, after the "Ajuste" movement brings the Dolares balance to -15, is the right point to check the account report. Counting rows in "MOVIMIENTOS_LABORATORIOS" pins down that every movement added so far comes back. I expect 3, probably the movements created earlier in the test plus the adjustment. I still need to recount them before fixing the number.

I'm checking existence and row counts rather than asserting every column. Column-level checks would tie the test to the report layout, which can change for presentation reasons. The table names must match exactly what the data layer fills. The patient tests are worth the same treatment, with a row-count check on the "MOVIMIENTOS" table from CargarInformeCuentaCorrienteXPaciente.